getDragonAtksInfo(id, level) returns the wrong attack entry, or none, for a dragon at a given level. Callers pass a dragon id and a level that means the row's quality. They should get the first entry for that dragon at that quality, or the default value when none exists.

Today the lookup matches each row's own id and its level field against the arguments. Callers mean something else by those arguments. The id is the dragon's id and the level is the quality stored on the row. A row's own id is therefore compared with a dragon id, which probably finds nothing or an unrelated row, and the quality is never checked. The fix is to match on dragonId and quality. I keep the public signature and parameter names so no caller has to change, and I say in the summary that level means the row's quality.

The rest stays as it is: Find still returns the first match in load order, and a miss still gives the default rather than throwing. I still need to check whether anything else reads info.level or info.id expecting this pairing. A test should cover three cases: a dragon with several quality rows returns the right one, a row whose own id equals the dragon id but with a different dragonId is not returned, and an absent pair yields the default.